The puzzle-mode save chunk is identified by a bare literal ID, both when it is written and when it is checked on load. Other save chunks do the same. The ID should be tied to the named save-game type, so the writer and reader cannot silently drift apart and the chunk IDs are readable.

Today WriteSaveGameData stamps the puzzle-mode chunk header with nChunkID set to 2u. The loader compares pHeader.nChunkID against the same 2u, along with PUZZLEMODE_SAVEDATA_VERSION. If it does not match, it skips the body and leaves the unlock counts and per-level records as they were. Nothing ties that 2 to the save-game type enumeration. A renumbering there, or a typo in either spot, would make puzzle data stop loading without any error. I'll use (uint)ESaveGameType.ESAVEGAME_PUZZLEMODE in both the writer and the check. That way one named value owns the ID.

The same literal-ID pattern exists in the options chunk (0u) and the tutorials chunk (5, with a local version of 1). Those change in the same way, the tutorials one to a TUTORIALS_SAVEDATA_VERSION constant. The enum value for puzzle mode probably must still equal 2 so existing saves keep loading, and I should confirm that. A test should write a puzzle chunk, read it back, and check the header ID equals that enum value and that the data round-trips.